The forms table tool always builds its storage connection from just the account name and key, so it can only talk to the default Azure table service. It needs a way to point at a different table endpoint, such as a local emulator or test service, configured from the environment and without code edits.

Right now the connection string is put together from `mimsappformsstorage` and `accountkey` with the HTTPS protocol. `CloudStorageAccount.Parse` then works out the table endpoint from the account name, so there is no way to send requests anywhere else. The storage connection string format already accepts a `TableEndpoint` segment that overrides the derived URL. The smallest fix is to append that segment when an `AZURE_TABLE_ENDPOINT` environment variable holds a value. I prefer this to adding a new parameter or config file, because the tool stays a drop-in executable and callers that don't set the variable get exactly the same connection string as today.

I check with `IsNullOrEmpty` so an empty variable is ignored and not turned into a broken endpoint. The value is passed through unchanged, so it has to be a full URL. Other places that build a similar connection string probably need the same treatment, and I still need to look for them. A test should confirm two things: with the variable unset, the parsed table client uses the default endpoint; with it set, `tableClient.BaseUri` matches the supplied value.